Copying a TellaLin connection loses state. The copy comes back with DatabaseVersion reset to 6.3, and CurrentUserId, UserPassword, ServerVersion and ApplicationKey are dropped because the connection string does not carry them. Assigning a connection string also misbehaves. On a connection that already has a DatabaseFile, a bare ".mdb" path in the new string is ignored and the old file stays. A web service string also goes through the server parsing afterwards, so its keys can change server fields. A copy should match its source apart from its new identity, and parsing a string should reflect only that string.

Copy builds a new TellaLinConnection from ConnectionString and nothing else. Because of that round trip, the result gets a fresh Id and IsNew set to true, which is wanted. It also gets the default DatabaseVersion of 6.3 and loses every field the string cannot express. Code that copies a live connection and keeps using it as the same user against the same server version gets a half-blank object. I keep the string round trip so that identity stays new. Then, in an object initializer, I copy DatabaseVersion, PhysicalDatabaseVersion, CurrentUserId, UserPassword, ServerVersion and ApplicationKey straight across. I also rewrite the comment above it so it matches what the method now does.

In the ConnectionString setter, the .mdb branch takes a bare segment ending in ".MDB" only when string.IsNullOrEmpty(DatabaseFile) holds. That check looks at the object's existing state, not at the string being parsed. On a fresh instance it works. On an instance that already has a file, the new path is silently dropped. I want a local flag, set when either the keyed segment or the bare segment assigns DatabaseFile during this parse. The bare segment applies only if the flag is still unset. The keyed assignment stays unconditional, so a keyed file later in the string still wins over an earlier bare one. A bare segment after a keyed one is ignored. Among several bare segments, the first one counts.

The web branch sets TpDatabaseType to WebService but has no return. Execution therefore falls into the general key loop and then into the check that switches the type to SqlServer when ServerName and DatabaseName are both non-empty. A web string whose keys that loop recognises can change server fields. If those names were left over from earlier, the type can flip back to SqlServer. Returning at the end of the web branch is the narrowest fix. The alternative is to guard the loop with the type, but that would tangle the server path. After the change, the comments that describe the fall-through and a possible WebService value carried into the later check are wrong, so I trim them.

Tests should pin these points down. A copy carries the six copied fields but has a new Id and IsNew set to true. Assigning a bare .mdb string to a connection that already has a DatabaseFile replaces that file. A web service string leaves ServerName and DatabaseName unchanged and ends with the type set to WebService, even when the instance already held server names. Callers that depended on Copy resetting the version probably deserve a look.